Windows and menus refer to command IDs through several different holders. The mail list window uses CmdConfigHelper, the prop accelerate window uses CMD, the opera house location uses CmdConsts, and the hero menu uses CMD with upper-case names. Because of this it is hard to tell which command a component listens for, and easy to register one command under one holder and check for it under another. Every command registration and comparison in these UI classes should go through one shared command definition, so subscription and handling stay consistent.

MailListWindow registers four commands in Start: Mail_UnitInit, Mail_UnitNewStatusUpdate, Mail_Delete and PlayerLogin. It reads them from CmdConfigHelper. HandlerCmd then compares the incoming cmd against the same four CmdConfigHelper members to choose a branch. Other UI classes do the same job through CMD or CmdConsts. The need here is consistency rather than a behaviour bug. The project is moving to a single CMDDef holder, and this window still depends on the old one.

I switch each RegistCmd call and each equality check in HandlerCmd to CMDDef, keeping the same command names. The branch bodies stay as they are: the incremental IsNewAdd append, the delete handling through args[0], the RqtMails re-request on a status update, and the close on login. I could leave CmdConfigHelper in place as an alias, but then there would still be two names for each command, and that is the confusion being removed. The key risk is a mismatch: if Start registers through CMDDef but a comparison still uses the old holder, HandlerCmd would silently skip that case. So every registration and every comparison must change together. I also need to confirm that CMDDef defines Mail_UnitInit, Mail_UnitNewStatusUpdate, Mail_Delete and PlayerLogin, and that the senders of these commands now publish the CMDDef values.

SocialMailListWindow, AcceleratePropWindow, OperaHouseLocation and HeroMenu move to CMDDef at the same time. In HeroMenu the upper-case names map onto CMDDef's mixed-case ones; for example EQUIP_UPDATE becomes EquipMgr_Update. A test should open the mail list window and fire each of the four commands, then check that each one reaches its branch.